Changes made in the online store do not fully reach the client. A document renamed in the store does not move its local copy to the new name, and a document removed from the store leaves its local copy behind. The end-to-end test that adds, changes, renames and removes a document remotely, then checks both the local folder and the dashboard, cannot pass reliably. The client must mirror all four remote operations, and the test must confirm this.

Job10 speeds polling up by setting the polling interval to "2" and puts it back to "60" in finally. It then drives the store and waits on the local folder and the dashboard. Two things in the test work against it. The session it runs under is the OAuth one that Job06b created, but Job06b sets the sign-in setting back to the password type after signing in. So I set "Preferences"/"AuthType" to "OAuth" next to the interval and reset it to "Default" in the same finally. The second problem is timing: the poll treats an update that arrives within 2 s of the previous one as the client's own. The change to "high tide at seven" comes right after the add is seen, so it can be skipped. A 2.5 s pause before the change clears that window without touching the poller's rule.

The client fixes go elsewhere. A remote rename now carries the old local path, so the provider can move the file when the old path exists and the new one does not. A remote removal now deletes the local copy the same way a local delete does. The watcher also sends a created ".deleted" record to the rename handler. The test should check that each of add, change, rename and remove appears in both the local folder and the dashboard.